The command-driven scene driver has no way to present a QR code to the camera. Only the device tests can do that, through a private helper. I want a `qr <text>` command that shows the QR code of the given text to the simulated webcam, so QR flows such as club and ticket scanning can be exercised by hand. Multi-line payloads need to be expressible on one line. Player preferences changed during a session should also be persisted when the session ends.

Right now `Run` dispatches type, click, key, wait and show. Anything else prints the usage line listing those plus quit. The only code that turns text into a QR image is the private `ShowQr` in `DeviceTests`. It encodes with `QRCodeWriter` at 200×200, maps set modules to black and others to white, and passes the pixels to `WebCamTexture.HandIn`. I am moving that helper into `Program` as a public static method, taking the ZXing usings with it. That leaves one copy, which the tests can call directly and which the new `qr` case can reuse. The case takes everything after the first two characters, trims it, and turns the literal two-character `\n` into a real newline, since a command line can't carry one. It falls through to the usual short `scene.Wait`, and I add qr to the usage text.

Edge cases: an empty payload probably makes the encoder throw. The main loop's catch should report that with "! ", but it needs a check. I also call `PlayerPrefs.Save()` after the loop, so values such as the club probably survive the run. The club test should drive `Program.Run` with "qr": a payload carrying the club tag sets the club, and a payload without it leaves that club alone, clears the status and logs the raw text.